A few spots in the template generation code read worse than they need to. In the include handling, the split parts of the session value sit in a vague variable `wrk`. The progress calculation casts an int to double when the arithmetic is already floating point. In the output-folder branch, a folder path is held in a variable named `fn`, which reads like a file name. I want these tidied for readability, with behaviour exactly unchanged.

Right now, the include branch splits `Sess.SessValue` on '/' into `wrk`. When there are at least three segments it builds the `<!--##=Include(a,b,c)` line from them, and otherwise it yields an empty string. The name `wrk` says nothing about the contents. Renaming it to `parts` makes the intent clear and leaves the `>= 3` check and the concatenation as they are. The output-folder branch has the same kind of problem. `fn` holds the result of `GetFolder(Ctrl.CtrlOFolderID, Ctrl.CtrlOFolder)` and then goes straight into `OutDSN`. It is a folder, not a file name, so `folder` is more honest. Both variables are local to their blocks, so nothing else refers to them.

The progress line computes `progcnt * 100.0 / (double)totalcnt`. `progcnt * 100.0` is already a double, so the division promotes `totalcnt` anyway and the explicit cast is noise. Dropping it gives the same value, and `Math.Round` and `Convert.ToInt32` behave exactly as before. The `totalcnt > 0` guard stays, so there is still no division by zero.

This is purely cosmetic, so I am not restructuring anything else around these lines. I also keep the `new char[]{'/'}` split as it is to stay minimal. For tests, an include value with three or more slash-separated segments should still produce the same include line. A value with fewer segments should still give an empty string. The progress percentage should match for a few `progcnt`/`totalcnt` pairs, including ones where rounding lands on .5.